Binary records written through `File_Operations.BinaryFile` do not come back as written. After `ReadBinaryFile` reads the `.bin` file, the next `OutputBinaryToFile` call for another record may fail. `AnalysisBin` can also return a wrong message in three cases: the data text also appears in the label, the label is the same as the data text, or the label contains multi-byte characters such as Chinese. Meter records must survive a write–read–write cycle intact.

`OutputBinaryToFile` takes a `label#data` message, a directory and a file name, and reports success with a bool. `ReadBinaryFile` reads the `.bin` file back from the `Bin` folder. `AnalysisBin` splits the bytes into records, each formatted as six digits, a colon and the message. Two symptoms point at likely causes, which I still need to confirm in the code. First, a write after a read failing suggests `ReadBinaryFile` leaves its stream or reader open, so the file stays locked. The fix is to dispose it deterministically rather than rely on the garbage collector. Second, the bad labels suggest `AnalysisBin` finds the data part by searching text, for example with `Replace` or `IndexOf` on the data string. That search would also hit the label. The record also seems to be cut by character count where a byte count is needed, which breaks multi-byte labels. Splitting on the separator, and decoding whole byte ranges with one encoding, avoids both problems.

The tests should cover both symptoms. One test writes a record, reads the file, then writes a second record and asserts that the second write succeeds. A theory covers `Meter01#01`, `AB#AB` and `电表#01`. Each case must produce exactly one record matching the six-digit prefix, a colon and the message unchanged.